The jockey colour test only covers the background colour. It never picks a body pattern or an arm pattern, so nothing checks that the chosen patterns are saved to the player's status when the colour panel is confirmed. That save path needs test coverage as well.

Right now the test taps a colour in tableColor and checks PanelChangeJockeyColor.Instance.BgColor and the jockey material colour. It then confirms with btnOk, waits for the panel to close, and asserts only jockey_bgcolor in the status. The pattern and arm-pattern pickers are never used, so a regression in saving them would go unnoticed. I'll open each list through its button on panelChangeJockeyColor, btnShowPattern and then btnShowHand. I'll wait one frame so the list can build, then tap the selectPattern of the third child under uiTable. I'm calling UICamera.Tap directly on that object because the entries are probably clones with identical names, and a path lookup couldn't tell them apart.

After confirming, the test should check that both jockey_pattern and jockey_arm_pattern are 3. I'm assuming that child index 2 maps to pattern value 3, and that assumption still needs checking against how the list is built. I also need to look at whether opening the hand list reuses the same uiTable.